Barcode generators throw BarcodeException with bare numeric codes such as 10000, 11000 and 15000. Someone reading the Aztec generator, or any of the other symbologies, has to know from memory what each number means. The error codes should be named in a way that states their meaning. Thrown codes must not change, because callers may depend on the numbers.

Right now the Aztec generator throws BarcodeException(10000) in two places. One is in the data-processing path when the data string is null or empty and fixedByte is outside 0–255. The other is in ResetShapes when GetContent() is null, or when it is empty under the same fixedByte condition. It throws BarcodeException(15000) in two more places: when no symbol size fits, so symbolIndex stays -1, and at the end of the size-search loop when no row of symbolSizes has room. Other generators use the same literals, and some also use 11000 for invalid input. Comments in those files, for example in Code49, refer to the raw numbers.

I'll give BarcodeException named constants: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000, and DATA_OVERFLOW for 15000. Every throw site across the generators then uses the constant instead of the literal. An enum would force a change to the constructor signature, and callers probably rely on the int code, so plain int constants keep behaviour identical. I still need to check that the constants carry exactly these values and that no other literal codes are missed elsewhere. A test should pin down that empty Aztec content with no valid fixed byte still yields code 10000, and that oversized data still yields 15000.